The launcher never actually starts its application-wide radio player, and the `--radio-only` command-line flag is never read. Launching the app should start the radio along with it and honour `--radio-only`, so that the flag and the existing shutdown cleanup work.

The App class already has a static Radio, a RadioOnly property with a private setter, and StopRadio for releasing the player on exit. Nothing here ever creates or starts the player, though, and nothing assigns RadioOnly, so it always stays false. The app probably also lacks an explicit entry point, so I'll add an STA Main that constructs App and calls Run, since WPF needs an STA thread. I still need to check that App.xaml isn't set up as an application definition that generates its own Main, which would conflict.

I'll do the setup in the OnStartup override rather than in a constructor, because that is where the command-line args and the application's Dispatcher are both available. The RadioService gets that Dispatcher so it runs on the UI thread. I'll call base.OnStartup first, then set RadioOnly with an exact, case-sensitive match on "--radio-only". Contains on the args array needs System.Linq and STAThread needs System, so I must confirm those usings or implicit usings are in place. A test should check that RadioOnly is true only when the flag is passed, and that the radio starts exactly once per launch.